DbManager logs nothing for the rest of the session when it is first used before the dependency injection container exists. It only picks up the container's logger if it was first touched after setup. Database logging should start working as soon as the container is ready, however early DbManager was first used.

Today DbManager fills its static _logger once, in the field initializer, from ContainerLocator.Container?.Resolve<ILogger>(). If the class is touched before the container exists, that resolves to null and stays null for good. Only ReplaceDefaultLogger, or the logger parameter of ExecuteUserDbMigrations, can fill it after that. Every log call is null-conditional, so nothing fails. Log output is simply lost without notice.

I will keep the explicit logger in its own field, _replacedLogger, and turn _logger into a property. It returns the replaced logger if one is set, and otherwise asks the container at each use. Existing call sites keep reading _logger without edits. Caching the first non-null container result would also work, but a lookup on each use is simpler and avoids a stale logger. The cost is a Resolve per log call, which is probably fine at the rate DbManager logs.

One edge case: a logger set through ReplaceDefaultLogger still wins over the container after setup. That keeps today's precedence. I still need to check how ExecuteUserDbMigrations uses its logger parameter with this.

A test should pin three things. First, touch DbManager while no container exists, then set up the container, and confirm that logs reach the container's logger. Second, confirm that a replaced logger takes precedence. Third, confirm that logging with neither set does not throw.